The mode selection radio buttons in this view's constructor live in locals with unclear names, CB and RB2, which say nothing about which option each one is. I want them renamed to describe the choice they represent: continuing cashier work versus viewing closed ones. Behaviour must not change, so the code becomes easier to read and maintain without any risk to the POSTerminalService.ViewClosed state.

Right now the constructor builds two RadioButtons. CB is "Продовжити роботу касира" and is checked when POSTerminalService.ViewClosed is false. RB2 is "Перегляд закритих" and is checked when the flag is true. Both CheckedChanged handlers assign RB2.IsChecked to ViewClosed, so the flag always follows the "view closed" button, whichever one fires. The names CB and RB2 hide all of this. CB reads like a checkbox, and RB2 suggests a numbered series with no first member. That makes the handlers look like a copy-paste mistake even though reading RB2 in both is correct.

I am renaming them to continueButton and viewClosedButton, using local camelCase. Each handler will then read viewClosedButton.IsChecked, which makes the shared expression explain itself. I am not reworking the logic, for example by giving each handler its own expression, because the existing comment describes the current design and this is meant to be a pure rename. Every use is local to the constructor: the initialisers, the handler subscriptions and bodies, and the StackLayout Children entries. The order of children stays the same, so layout does not change. No test should see a difference. Any UI check that toggling either button updates ViewClosed should still pass unchanged.